Some bar connections make the helper crash with an exception instead of answering. This happens when the opposite bar has no machining cuts toward this bar, or when a LogiKal element has no combined surface. In those cases the helper should give a clean negative or empty result so that callers keep working.

In the single-cut check, I fetch the opposite bar's cuts with connectedBar.GetMachiningParameters(thisBar)?.Cuts. The null-conditional already lets that expression become null when there are no machining parameters, but the very next step calls cuts.First(). That throws on null, and it also throws on an empty collection. A missing or empty cut set means the opposite side cannot be confirmed as a matching single cut, so returning false fits the method's existing convention, where it already returns false for asymmetrical cuts. Likewise, in the LogiKal branch, GetCombinedSurface(elem) can probably return null, and surface3.Geometry then throws. Returning null there is probably what callers already handle for "no surface", but I still need to check that.

I prefer explicit early guards to FirstOrDefault or more ?. chaining. The null would only move further down, and the intent would be harder to read. Tests should cover a connected bar with null machining parameters, one with an empty Cuts collection, and a LogiKal element with no combined surface. Each should return false or null instead of throwing.